Players who join from the lobby never get their client-side game data loaded: after the host starts the game and gameScene opens, the client load (role-play data, adventurer personal data, spell canvas refresh) never begins. Each player's load should start once the game scene is up.

Right now LoadingGame's Awake subscribes OnClientConnect to MyNetworkManager.ClientOnConnected. That event fires from OnClientConnect, and the connection happens in the menu scene when the lobby is hosted or joined. LoadingGame sits on the Managers object in gameScene, so its Awake probably runs only after ServerChangeScene("gameScene"). By then the connect event has already fired, and the handler misses it. MyNetworkManager also raises ClientOnSceneLoaded from OnClientSceneChanged, which fires once the client has finished loading the new scene. Subscribing to that event lines the start of the client load up with the scene that actually holds LoadingGame. I'll keep the handler name and update the header comment to match.

I need to confirm that Awake runs before OnClientSceneChanged on every client, including the host's local client. The static subscription is never removed, so a later lobby or a return to the menu scene could call a destroyed LoadingGame. That still needs a look, for example unsubscribing in OnDestroy. A test should pin down that each client, after entering gameScene, starts the client load exactly once and reaches the spell canvas refresh.